The line-by-line converter is hard to read and maintain because several members it depends on have unclear names. There is a property holding the target language, a keyword set, an octal helper, an operator-to-call helper, an expression converter and an ASP temp-value helper, and none of their names says what they do. Even the comments refer to them by these names. Give them descriptive names across the project, with no change to conversion output for C#, C++ or Java, so that reviewers can follow the language-specific branches without having to look up each member.

In this converter, most language-specific branches test `App.Copyright_LorriVik_g35` against `CodeLanguage.CSharpCode`, `CPlusCode` or `JavaCode`. The branches cover Java doc-comment handling, the `MySettings` rename, `#pragma`/`#region` directives, stripping of the `Global.` qualifier, `CObj` casts, XML literals and `XElement.Parse`. The name says nothing about its role. The same goes for `C_Sharp_Keywords._g562`, which the static constructor walks and checks against `OriginalCodeKeywords` to build the escapable keyword set. It also goes for `NumberUtilities._g698`, which turns the digits of an `&O` literal into the hex text placed after `0x`, and for `DorbevoObjectConversionAssistant._g663`, which rewrites `^` as a `System.Math.Pow` call. `StatementConverter._g1942` converts expressions and returns any enclosed comment through an out parameter. `ASPcode._g57` runs at `EndLineEvaluation` with the comment replacement state and reports through `cont` whether to continue.

Nothing is broken in behaviour. The need is readability. The doc comment on the static constructor and the comment above the octal loop repeat these names, so a reader has to look up each one to understand a branch. I plan to rename them for what they do. The property becomes `TargetLanguage` and the keyword set `ConvertedCodeKeywords`, which pairs naturally with `OriginalCodeKeywords`. The helpers become `OctalToHex`, `ConvertOperatorToCall`, `ConvertExpressions` and `ClearTempValue`. The two comments get the new names as well, so the documentation matches the code.

One option would be to add forwarding members with the new names and leave the old ones in place. That would leave two names for one thing, and the opaque name would keep appearing in new code. So I will rename each declaration and update every caller in the same change. The rename touches only names. Argument lists, conditions, the `"0x"` prefix, the `"System.Math.Pow"` target and the out parameters all stay exactly as they are.

The property is read in many files, not only this one, so every call site has to move together or the build breaks. The cast-function code in `_g1598` compares `TargetLanguage` to `CSharpCode` before writing `new string`. It also reaches the Java setter path through a helper I am naming `ConvertToSetterCall`. The string-comparison rewrite picks `->CompareTo`, `.compareTo` or `.CompareTo` depending on the target language. While I am in those files I will also give their private tables readable names, for example the comparison operators, the type characters, the VB conversion functions and the temporary `ConvertToString` marker. I will rename the entry points the main pass calls too, such as `ConvertCastFunctions`, `FinishStringConversions`, `ConvertEnumHeader`, `FilterPropertyAccessorLine` and `ClearBlockState`. Other members, such as `_g1497`, `_g1504` and `_g564`, keep their current names for now.

The main risk is a place that refers to a member by a string, through reflection or serialized settings. A compile-time rename would not catch that, so I still need to search the project for the old names as literals. The language-selection property matters most here, in case some settings or UI code binds to it by name. Partial classes like `_g1598` may spread a member over several files, so I need to cover all of them.

A test should pin down that output is unchanged. The same VB input should be converted to C#, C++ and Java before and after the rename, and the results compared. The input should include an octal `&O` literal, a `^` exponent and a `^=` assignment, a `CObj` call, an XML literal, `#region` and `#pragma` directives, a `Global.`-qualified name and a string comparison such as `a > "x"`. It should also use a keyword that is escaped only after a dot, so that the keyword set built in the static constructor is exercised as well.